Two end-of-battle cases go wrong. When both teams lose their last fighter in the same frame, the battle ends twice: the enemy bounty is paid twice and the end-of-battle rewards are probably handed out twice too. Separately, an orc that charges in just after its blow has been parted, touching within the contact offset before the boxes overlap, should not derail the battle; it should still finish. A battle must end exactly once, and the bounty must be paid once.

Right now `BattleManager.BattleOver(bool isPlayer)` runs its whole body every time it is called. It logs the duration and adds `managerEnemy.totalBounty` to `MainManager.Instance.gold`, with nothing to stop a second call. Each side's fall probably triggers its own call, so a mutual wipe runs the ending twice. I could stop this at the caller in the combat code, but there is more than one path into `BattleOver`. A single guard in `BattleManager` catches all of them. I'll add a `_battleOver` flag that the first call sets and any later call returns on. The first caller's `isPlayer` then decides the outcome, which I accept for a simultaneous fall.

Two tests should pin this down. The second sets up a standoff and kills every dwarf and the orc with oversized blows in the same frame, then fights on. It asserts that gold rose by exactly the orc's bounty and that exactly 3 `DwarfItem` objects exist. The first covers the charge. With one dwarf against one spear orc, I give the orc a velocity of -3. I place it at 0.305 plus one fixed step of closing distance from the dwarf, so contact starts inside the contact offset before the 0.3-wide boxes overlap. Then I check that `Fight` still completes with no items and no rewards. The guard alone probably doesn't explain that case, so I still need to look at how combat handles a contact that begins right after a parry knockback.